Opening a .TB file copies it into the TBBak backup folder, but it takes the file's name by splitting the path on backslashes. On Mono/Linux, where paths use forward slashes, this goes wrong. The backup should be named after just the file wherever the program runs.

Before a file is opened, the backup step creates SystemTBBakPath if it is missing. It then takes everything after the last "\\" in p_strFilePathName as the file name and copies the file to SystemTBBakPath plus that name plus GlobalBackTBExtend, overwriting any earlier copy. With a Unix path there is no backslash, so LastIndexOf returns -1 and the whole path becomes the "name". That name is then appended to the backup folder path, so the destination is probably invalid, or lands somewhere other than TBBak/Plan.TB.bak. Path.GetFileName splits on the platform's separators and gives the same result on Windows, so it is the right replacement. Keeping a hand-written split with '/' added would only copy what the framework already does.

SystemPath is being changed to end in Path.DirectorySeparatorChar, so SystemTBBakPath probably already ends in the right separator, though I still need to check how it is built. A test should open a file by full path, started with that file as the only argument, and assert that TBBak/管道光缆.TB.bak exists.